The PDF text-extraction code builds with compiler warnings and carries some clumsy expressions. Two catch blocks declare exception variables that are never used. A buffer size is written as an odd arithmetic expression, and a single quote character is obtained by converting a string to a char array. The warnings should go away and the code should read more plainly, with behaviour unchanged.

In ExtractTextFromPDFBytes, and in the per-page wrapper that calls it with reader.GetPageContent, each catch names an exception variable (ex, e) and never reads it. The compiler warns about that. Both handlers just fall back to an empty string, so I can catch Exception without a name and keep the same swallow-and-return-empty behaviour. The previousCharacters buffer is sized with _numberOfCharsToKeep - 1 + 1, which looks like a leftover from an upper-bound convention. It equals _numberOfCharsToKeep, and the loop that fills it with spaces runs from 0 to below _numberOfCharsToKeep, so that plain size is clearer and exactly as large. Where input[i] is '\x0D5', the code builds the replacement by taking ("'").ToCharArray()[0]. A char literal gives the same apostrophe without the extra allocation.

In the regex replacement loop, the temporary regexpattern only forwards patterns[i], so I pass it straight to the Regex constructor. The loop stays the same, and so does the IgnoreCase option. None of this should change any output. A useful test extracts text from a sample page and checks that it matches what the current code produces, including a \x0D5 byte turned into an apostrophe and an empty string on malformed content.